In the add/less grid, when a row has a positive amount but the add/less total is zero, the percentage column gets a nonsensical value from dividing by zero. The percentage should come out as zero instead, so the grid shows a sensible figure.

For each row of the add/less grid with a positive ColAmount, the code sets ColPerc to that amount times 100 divided by AddLess, rounded to five places away from zero. Nothing guards AddLess. Since these are doubles, a zero divisor throws no exception; it gives infinity, and Math.Round passes it through. The cell then holds an infinite value that propagates to display and to whatever reads ColPerc later. The existing check that resets exactly 100.0 to 0 doesn't catch it.

The smallest fix is a guard at that one assignment: if AddLess is zero, write 0.0, otherwise compute as now. I'd rather not skip the row or leave the previous value in the cell, because a stale percentage would be misleading. A test should use a positive amount with a zero total and expect ColPerc to be 0. It should also check that a row whose amount equals the total still resets to 0, and that other rows keep their rounded percentages. Negative or near-zero totals are left as they are.